The lair integration test checks that the fossil site for the elder's den bones is registered, but it never checks that a kerbal on foot is actually told about the exposed fossil rock. It should pin that down, so the player-facing prompt cannot silently stop appearing.

The test builds the glassGrove forest lair and asserts on several things. It checks the mesh filters and confirms that XenoSpawner.Instance.Sites has the key "lairfossil:glassGrove:fossil_denBones_00". Then it runs "wait 2" and checks that a duneHopper is homed to the lair and that a ground_col collider exists. The site being registered says nothing about whether the player ever hears of it. The on-foot notice could break while every current assertion still passes.

I'll add one assertion right after the "wait 2" step, using the test's existing Saw helper, for the text "Exposed fossil-bearing rock". Placing it after the wait probably gives the proximity or notice logic time to run. I'll include a failure message so a regression reads clearly. This assumes the test kerbal is on foot near the den bones and that Saw sees whatever channel the notice goes through. Both assumptions still need a look against the setup earlier in this test.